Some methods in this form's code-behind contain stray blank lines. One sits after a statement inside a timer callback, one just before a method's closing brace, and there is a run of extra blank lines in the row-loading code. This makes the file look untidy and clutters reviews. The blank lines should go, with behaviour left exactly as it is.

The callback that disposes `box`, appends `title` to `comMTitle.Text` and fills `rtbMContent.Text` has an empty line in the middle of what is really one block of assignments. The enclosing method ends with a blank line right after the `timer.Dispose()` block. The code that sets `txtMSchool.Tag` from the `SchoolID` cell, or to null, is followed by three blank lines before the `Class` cell check. None of this changes behaviour. It only breaks up the reading flow and adds noise whenever someone compares versions of the file.

I only delete whitespace. After the `SchoolID` assignment I keep two blank lines so that the `Class` handling still reads as its own step. I don't reformat anything else or touch any logic, so nothing needs a new test. A build plus a quick run of the form to check that the title, content and school/class fields still populate is enough. The other files changing at the same time are unrelated to this cleanup.